When a member profile is opened from the Accruals list and the user closes it with its own Close button, the main window stays disabled and ignores input. Closing the profile that way should release the main window so work can continue.

The accruals test opens frmMemberProfile through the colViewProfile cell and, in the dialog handler, simply calls f.Close(). That path skips what a user actually does, which is press btnCloseInvForm, so the test never exercises the button's handler. The main window being disabled afterwards suggests the profile's Close button does not fully tear the form down. Probably it hides the form or closes it without disposing, so whatever disabled the main form never gets undone. That needs a look in the profile form and in whatever launches it from the grid.

I'll fix the form so its Close button disposes it and lets the owner re-enable. Then I'll drive the test through Field<Button>(f, "btnCloseInvForm").PerformClick() rather than f.Close(), so the real user path is covered. I'll keep the existing assertion on RegFrom and LoyaltyCardNumber, and add a check that main.Enabled is true once the button has run.